When I change the status of an entity from its function menu, the new status is not saved and the desktop does not redraw, so the change looks lost. Also, a work description's chapters keep their old status. Status changes should persist, show at once, and reach the chapters too.

Right now the status-change case calls ChangeStatusBranch(refItem, refItem), passing the same node as item and root. That toggles the entity and pushes the new status down through refItem.SubNodes(""), but nothing saves the entity afterwards and nothing refreshes the desktop. The result is that the status can stay in memory only and the screen stays stale. After the branch update, I'll call refEntity.Save() and then refEntity.Desktop.RedrawItem_Renamed on the entity's DataBase. That way the stored state and the view both match.

The recursion only walks SubNodes. A work description keeps its chapters as links of its own, not as sub-nodes of the Link that points at it, so they never get visited. When the item is a Velvotro.Link whose ChildEntity is a WorkDescr, I'll also recurse into that child with refRootStatus. I'm assuming, though it still needs checking, that two work descriptions never link to each other in a cycle. A test should toggle a work description that has chapters and then confirm the chapters carry the new status after a reload.